The script validator for the execute_python and generate_script tools misses several ways of writing the file, network, process and reflection calls it is meant to reject. In IronPython, `file(...)`, `execfile` and `from System import IO` (or `Net`) are not caught. Neither is an import placed after a semicolon or a colon on the same line. In C#, aliasing `System` with a `using` directive, or looking up members by name through reflection, also gets past it. These forms should be rejected the same way as the ones already listed. Ordinary calls such as `obj.GetType()` and imports like `from System import Math` should still pass.

PythonBlocked catches `open(` and `exec` when they are not preceded by a word character or a dot. IronPython is Python 2, so `file(` and `execfile` do the same work and slip past. I am widening those two entries rather than adding near-duplicates, so the lookbehind stays shared. `from System import IO` reaches System.IO without ever writing the dotted name the .NET list looks for. I am adding a pattern that matches `IO` or `Net` anywhere in the imported names. It covers both the single-line form, which stops at a semicolon or newline, and the parenthesised form, which may span lines. `from System.Collections.Generic import List` needs `System` followed directly by `import`, so it does not match.

PythonImport is anchored with `^` in Multiline mode, so `x = 1; import os` and `if True: import os` are never parsed as imports. Allowing the match to start after `;` or `:` fixes that. The trade-off is that text inside a string literal after such a character can now look like an import. I accept that because it errs toward rejecting. Whatever consumes the `mods` and `from` groups probably still works unchanged, but it needs a look.

The .NET list is shared by both languages, so its new entries apply to Python too. `using S = System;`, with or without `global::`, lets later code write `S.IO` and dodge the dotted patterns, so I reject the alias itself. For reflection, Reflection and Activator are already covered. I am adding `GetType(` followed by a non-space, non-`)` character, which rejects name-based lookups but leaves the parameterless `obj.GetType()` alone. I am also adding GetMethod(s), GetConstructor(s) and InvokeMember. Tests should check that each of these new forms is rejected. They should also check that `obj.GetType()`, `from System import Math` and plain `import rhinoscriptsyntax` are still accepted.